The grid fill menu code and the enum display setup carry needless scaffolding. There are intermediate variables used only once, an unused local, and throwaway lists built just to be turned into arrays. This noise makes simple logic harder to read. The wanted outcome is the same behaviour with leaner, clearer code.

Before opening the form, the fill code sorts the selected cells by RowHandle. It does this through an IOrderedEnumerable local that it immediately copies to an array. I can chain OrderBy and ToArray into a single expression. The sort key is unchanged, so cells still fill top to bottom whatever order they were picked in. Further down, the textEdit local holds firstTextEdit.Properties but nothing appears to read it, so I drop it. Reading Properties probably has no side effect worth keeping, though I should confirm that.

In the enum registration, each RegisterOrder lambda builds a List<Enum> and returns its ToArray. An Enum array initializer gives the same elements in the same order, so the listed ordering, including the differing AlarmImportance one, is kept. After that the System.Collections.Generic using is probably unused there and can go, once I check nothing else in that file needs it. A test should pin the returned order for both enums and the row-handle order of the cells passed to ExecuteCore.